When Android recreates the main activity in the same process, a second App is built and it subscribes again to the static Light.SendData event. After that, every command goes to the fixture twice, so a flash happens twice. Each send should happen exactly once, however many Apps the process has built.

The App constructor adds a handler to Light.SendData on every construction. The event is static, so it outlives any single App. When Android relaunches MainActivity in the same process, the new App adds a second handler, and each SendDataToDevice call then runs twice. The stored-items list already guards itself with `database == null`, so the constructor has a first-construction pattern to follow. Checking `Instance == null` before subscribing fits this case, because Instance only stays null until the first App is made. Unsubscribing in a teardown would not work, since there is no clear point where the old App dies. The test reset has to set App.Instance back to null as well. Otherwise a fresh test run would never subscribe, because the reset also nulls SendData.

For the test, I stop the app and launch MainActivity again before I open the list. This copies what Android does when it relaunches. The old check, `barn.Flashes > 0`, would pass with a doubled send, so it cannot catch this bug. It becomes an exact equality with 1. That pins down that one "cancel" on "Is your fixture found?" gives exactly one flash, even after the relaunch.